When I open a fiber result that has no connector grade, the detail view shows the grade from a fiber result I viewed earlier. A result without a grade should show no grade. Otherwise reports carry a grade that was never measured.

The detail reader fills a fiber_test_result whose autotest_info_fiber fields are only assigned when their column is non-NULL. For Length_Result and Fiber_Loss_W1, and probably one more field, that is already handled: the reader sets them to null before the conditional reads, and a comment calls those three fields out. Connector_Grade has a conditional read but is never cleared first. So when that column is NULL, the value from a previous call survives and shows up on an ungraded result. That means the result object is probably reused between calls, though I should confirm that.

The simplest fix follows the existing pattern. I set Connector_Grade to null next to the other resets and change the comment from three fields to four. I could add an else branch at the read instead, but keeping all the resets together is more consistent. The test should insert a graded fiber and then an ungraded one, and read both back in order. It should assert "Grade B" for the first and null for the second.